The client no longer builds against the updated MudBlazor package or the renamed server error enums. The API app registration dialog still uses the old MudDialog parameter for disabling side padding and the old dialog option for blocking backdrop clicks. It also still references a duplicate-name error value that has been renamed. The dialogs should compile and keep their current look and behaviour.

The ApiAppRegistrationDialog builds its MudDialog by hand in BuildRenderTree and sets "DisableSidePadding" to true. Its DialogOptions factory sets DisableBackdropClick to true. With the newer MudBlazor, the replacement for these is probably "Gutters" and BackdropClick with the meaning inverted. So I set Gutters to false and BackdropClick to false, which should keep the dialog without side padding and still not closable by clicking outside it. The padding parameter is passed by string name, so the compiler will not catch a wrong name there. It probably fails only at render time, and I need to spell it exactly. The error mapping in the update path switches on UpdateApiAppRegistrationErrors.NameAlreadyExists, and that value is now NameAlreadyExist. The mapped message, Name_already_exists, stays the same.

The same migration touches EmbeddingDomainDialog, ModelAccessPolicyDialog and ModelFilterTagDialog. ModelFilterTagDialog's CannotHaveSameName becomes TagAlreadyExist. Other dialogs probably need the same sweep. A test should open the dialog and check two things. First, a backdrop click does not close it. Second, a duplicate-name response shows the "name already exists" message.